In the tee/cross placement tests, the shared prefix that every plan-view model starts with is called `Models`. It sits right beside the dictionary `Model`, and it holds only a floor-plan view and one level, not any models. Readers mix up the two names and misread what each model string is built from. The prefix needs a name that says what it holds, with each test model unchanged. This keeps the fixtures easy to read and extend.

`TeeCrossPlacementTests` declares `internal const string Models = "view FloorPlan L1\nlevel L1 0\n"` and builds the `Model` dictionary by putting this prefix before each duct description. Four entries use it: "rect", "round", "rect apart" and "round apart". "rect 3D" writes its own header with a ThreeD view and two levels. So the constant is really the plan view plus level header. The name `Models` is plural, differs from the dictionary `Model` by one letter, and suggests it holds model data. That misleads anyone adding a new case.

I'll rename it to `PlanAndLevel`, which names both things it declares, and update the four uses. I'm keeping it a constant and not inlining the string into each entry, because one shared prefix keeps the four plan-view models in step. I'm also not folding "rect 3D" into it. That model needs a different view and an extra level, so it should keep its own literal header. The string value stays exactly the same, so every model text the tests parse stays the same.

The constant is `internal`, so other test classes in the assembly could reference `Models`. I still need to search the project for that name. Since nothing else seems to be changing, probably nothing does, and the build will confirm it. No new test is needed: the existing placement cases already cover the rename, and they should pass unchanged because the combined strings are identical.